The invoice form's marble toolbar still checks Edit and Print rights through the old Velrato-named permission evaluator. The rest of the invoice code is moving to the Sila-named evaluator. Permission checks should go through one consistent entry point, so the marble dimensions and print buttons are gated the same way as everything else.

Right now the marble toolbar refresh enables BarMarbleDimensions only when marbles are visible, the initial load is done, no item entry is pending, and the user has Edit on FormType_Number. It makes BarMarblePrint visible only when a sale line exists, marble details are saved, and the user has Print. Both rights are read from VelratoPermissionEvaluator.CanExecuteDocument, with the prompt flag set to False. The rest of FrmFatora (suspend, store change, new invoice, undo conversion) and other forms are being switched to SilaPermissionEvaluator. Leaving this one place on the old evaluator would split the permission source.

I'll keep the arguments and surrounding conditions exactly as they are. Only the evaluator name changes. The wages and sale-price flags still build on marblePrintable. VelratoDocumentStateAction stays where it is used elsewhere, because that is a separate rename.

I still need to confirm that SilaPermissionEvaluator.CanExecuteDocument takes the same parameters and gives the same results. A test should pin down that the buttons enable and show for users with Edit/Print rights and stay hidden or disabled for users without them.